The challan page in this user control breaks in two situations. After a row is deleted, recalculating the total fails with a format error when the Amount column holds a decimal string such as "150.00". Loading an existing challan's rows also leaves its data reader open, which can exhaust connections or block later commands on the same connection. The total should handle decimal-formatted amounts, and the readers should always be released, including when a read fails.

The delete path rebuilds the running total by taking each row's "Amount" as a string and passing it to Convert.ToInt64. That only parses plain integer text. If the column is decimal-typed or was stored with a fractional part, ToString produces something like "150.00" and ToInt64 throws a FormatException. I plan to parse the string with Convert.ToDecimal first and then convert to Int64. That keeps the variable `test` as a long and preserves the existing behaviour for whole numbers. One thing to note: Convert.ToInt64 on a decimal rounds to the nearest integer (banker's rounding) rather than truncating, so fractional amounts are rounded into the integer total. I am not changing how `test` is typed or used downstream.

The two loader methods take a SqlDataReader from common.R2AMGet and common.R2Get and loop over Read, but they never close the reader. An exception inside AddRow2DataSet or during a read would leak it just as surely as the normal path does. I am wrapping each loop in try/finally and closing the reader there. I prefer this to restructuring into a using block because it keeps the change minimal and the intent obvious. Whether Close also releases the underlying connection depends on how those helpers open the reader, probably with CloseConnection, and that still needs a look. A test should check that a total over "100.00" and "50" amounts comes out as 150, and that the reader is closed after loading, including when a row throws.